After the camera moves sideways, the inventory panel hides and the I key stays blocked until the camera goes back to its old horizontal position. The key should work again as soon as the camera stops moving, with the panel opening at the top centre of the new view.

Today the `Inventory` script only updates `previousPositionCamera` when the camera moves vertically. A sideways move leaves the stored x stale, so every later frame looks like the camera is still moving sideways, and the key stays dead until the camera comes back. The script is being changed to copy the camera's x into the stored position at the end of each update. Then only the frame the move happens in counts as sideways, and the key works on the next frame. The existing test in `InventoryTests` pins the old behaviour: it puts the camera back at x 0 and runs a frame before pressing I. So its name and that step have to change.

The test keeps the first half. It opens the panel, moves the camera to x 3, and checks that the panel is hidden and has not moved. Then it presses I with the camera still at x 3 and expects the panel to be active. Active alone is not enough, because the panel could reopen where it was before. So the test also checks that it sits near `TopCentre()`, which probably works out the top centre of the current view. The new name says the key waits for the camera to stop, not to come back.